The web service proxy class jhjx_WebServicePublic in the fwpt.cysania.com namespace keeps the delegates for its async "Completed" events in private fields with two-letter names such as oh, oi, oj and pc. These names say nothing about which event each field backs. Anyone reading or debugging the proxy has to trace each field through the event accessors to find out what it holds, and a wrong pairing is easy to miss. The backing fields should have names that clearly match their events. No public events, their types or their behaviour may change.

At present the class declares nineteen private delegate fields: oh, oi, oj, ol, om, oo, op, oq, os, ot, ou, ov, ow, ox, oy, oz, pa, pb and pc. Each one has the type of a specific CompletedEventHandler, such as SendVerifyPassEmailPhoneCompletedEventHandler or JJRsetCompletedEventHandler. Each public event, from SendVerifyPassEmailPhoneCompleted through JJRsetCompleted, has explicit add and remove accessors. These use System.Delegate.Combine or System.Delegate.Remove on its field and cast the result back to the handler type. The logic is fine. The problem is only that the field names do not show which event a field belongs to. The type is the only clue, and you have to read the declaration to see it.

I will rename every field to the event name plus "Handler", for example SendVerifyPassEmailPhoneCompletedHandler and GetSPFLerjiCompletedHandler. Then each field can be read next to its event. I could instead turn these into field-like events with no explicit accessors, which would remove the fields altogether. But the proxy's async completion callbacks probably read these fields directly to invoke the handlers, so that change would ripple further than I want. A plain rename keeps the accessor shape the same and only changes identifiers. The other proxy classes in the bendi2013 and bendi namespaces get the same treatment with the same naming scheme, so all of them read consistently.

The new names must not clash with anything already in the class. The public events end in "Completed" and the fields end in "CompletedHandler", so there is no overlap with them. Some async member names could still collide. Those are probably names like GetSPFLAsync or an OnGetSPFLOperationCompleted callback, and I need to check the rest of the class before I assume it is clear. Case also matters. serverZBJKCompleted starts with a lowercase letter, so its field becomes serverZBJKCompletedHandler to keep the event's exact spelling. The same applies to DEltbxx and its odd mix of cases.

The main risk is a reference I miss. Every place in this class that reads one of the old fields has to be updated, not only the accessors. That includes the callbacks that check whether a handler is non-null and then invoke it. Those callbacks probably sit in parts of the file or the partial class that I am not touching in the accessor block, so I will search for each old name, whole word only, across the project before I finish. Short names like os, ov or pa could also show up as locals or substrings elsewhere, so a blind text replace is not safe. The fields are private, so no code outside this partial class can reference them, but other partial files of jhjx_WebServicePublic could. The sibling class with the same name in the bendi namespace is a different type, and its fields are renamed on their own.

I also need to keep each field paired with the right event. In the current code, oh goes with SendVerifyPassEmailPhone, pc goes with JJRset, and so on, and every accessor uses the field of its own type. Since each field's type already matches its event, the compiler will catch a swap. It will not catch two events that share one delegate type, but every handler type here is different, so that case does not come up.

For testing, a build that compiles cleanly is the main check, because a missed old name fails to compile. Beyond that, one async call per event, or a stubbed completion, should show that a subscribed handler still fires exactly once and stops firing after it is removed. Using reflection to list the private fields and confirm that none of the old two-letter names remain would keep this from slipping back.